Aggregated page rankings sometimes come back incomplete or never arrive. This happens when the requester's own response is the only one, or when clipping leaves no weight for the remaining objects. Every user should always receive a ranking that contains each item exactly once.

In bootstrapping, the sampling loop draws a random index into pageResponses and retries with i-- whenever it hits the requester. If the requester's response is the only one, every draw hits the requester, and the loop never ends. I allow the retry only when pageResponses.Count is above one. With a single response, the requester's own ranking is then used. That seems better than returning nothing. In the probabilistic path, GetRandomWeightedIndex returns -1 when no positive weight is left. It can also return -1 when float rounding keeps the running sum just under r.

I have it return the last index that had positive weight. That covers the rounding case, and -1 then means only "no weight at all". Today the caller just logs "What" and adds -1 to indexList. With clipping, that yields a ranking with bogus entries. In that case I pick evenly among the objects not yet in indexList, using the same weighted picker with 0/1 weights. The test should check that the sorted ranking equals the items in two cases: bootstrapping with one response, and probabilistic with clipping 0.6.